When the tutorial highlights a button, clicking that button handles the step, but the same mouse release then also advances the tutorial a second time. That skips a step. A click on the highlighted button should count once, and a release elsewhere should still do nothing.

Update now calls OnClick when it sees a mouse-up and clicker.enabled is true. While a highlighted button owns the step, clicker is disabled, so a stray release does nothing. The problem is ordering. The event system clicks the button on the release, before the scripts' Update runs. The button's listener handles the step and re-enables clicker. Update then sees that same mouse-up with clicker enabled and advances again.

I could defer the re-enable in the listener to the next frame, but that spreads timing hacks into every listener. Instead I'll record clicker.enabled on GetMouseButtonDown in a clicker_pressed field. On release I'll require both clicker_pressed and clicker.enabled. A press that began while clicker was disabled can then never advance on its release. A test should drive press, then a release that presses the highlighted button in the same frame, and assert that the tutorial moves exactly one step. A second test should check that an ordinary click with clicker enabled still advances.